Many floating-point calculations across the viewer carry redundant casts and conversions. An example is casting both sides of a division to double when one side already is. This clutters the scaling, panning, and beam-correction arithmetic. The aim is to drop the redundant conversions so the code reads cleanly while every computed value stays exactly the same.

In the zoomed-image drawing code, pixel_to_pix_x and pixel_to_pix_y divide the picture box width or height by the zoom box extent. Both operands are cast to double, yet the numerator's cast alone already makes the division floating-point. The integer subtraction in the denominator is promoted implicitly. So I keep the single cast on the numerator and drop the one on the denominator. The subtraction zoom_box_x2 minus zoom_box_x1 still runs in int, as it did inside the old cast, so the result cannot change. I cannot fold the two casts into one on the whole expression, because that would turn the division into an integer division.

The same cleanup applies elsewhere. It covers the thumbnail factors, the pan-overlap rounding, histogram levels, and amplitude scaling, where amp_max keeps its cast so that amp_max minus amp_min is computed in double. In the beam-angle binning, Convert.ToDouble calls on operands of an expression that is already double go away. A test should check that zoom scaling and bin indices stay identical for a few sample sizes.